The DPF absence history page does not yet present the DPF absence grid, meaning the cooldown and cleaning start and end, or load the absence history into its grids. Users need to see those timestamps and the history from the ECM, and the timestamps should keep updating as the ECM changes.

The view interface, probably IFeatureView, already lets the presenter populate the recent DPF absence event grid through PolulateRPDFAEInfoGridData. It has no way for the presenter to build the DPF absence grid's rows and columns or to push the cooldown and cleaning timestamps into it. The presenter work alongside fills the total-over-life grid and the event grid, then starts monitoring the timestamps. That monitoring needs somewhere to write on the view.

I am widening the interface with CreateGridRowCollection, CreateGridColCollection and LoadHistoryAbsence, plus four setters: SetCooldownStart, SetCooldownEnd, SetCleanStart and SetCleanEnd. One setter per cell keeps the presenter unaware of grid coordinates. The alternative is a generic cell writer, which would leak layout details. FeatureView has to implement all seven members, and any test doubles of the interface probably need updating too. A test should pin down that the page shows the ECM's history. It should also check that the four timestamp cells change when the simulated ECM's values change.